The gateway dispatch methods that forward Validate calls, such as IIntCategoryCacheService_Validate_Object and its String and IEnumerable<String> variants, wrap args[0] in an explicit cast to Object even though the array element is already an object. The cast is redundant noise across the gateway services. Remove it so the call sites read plainly while every argument still reaches Validate unchanged.

Today each Validate wrapper for IIntCategoryCacheService takes args from an Object[] and passes args[0] to IValidator.Validate wrapped in (Object). Because an element of Object[] is already typed as Object, that cast does nothing at compile time or run time. It cannot fail, and null passes through the same way. The cast is only clutter. The casts on args[1], (String) in one overload and (IEnumerable<String>) in the other, do matter. They pick which Validate overload is called, and they throw InvalidCastException for a value of the wrong type. The existing comment says this for the String case, so I keep both of those casts.

I drop only the (Object) cast in the three methods and leave AssertUserIsLoggedIn and the (IValidator) cast on the created service as they are. Overload resolution stays the same because the static type of args[0] is still Object. The same pattern is used by the other gateway services, including the card register, purchase event, location and sale order template services, so they need the same edit. Where a comment says the value is "cast to System.Object", it should be reworded. There is no behaviour to test beyond the existing checks: null and arbitrary objects still reach Validate, and a non-string args[1] still throws.